The calendar plugins do not yet fit the host's view contract. They do not implement the contract's PaintBackground, and they react to option names the host no longer uses. Because of this the calendar view and the wall calendar cannot be driven through the shared view interface. A change to the text colour option may also never reach the calendar's day items. The plugins should work through the shared view interface and follow the current options.

Paintbackground in the calendar plugin is an ordinary public method. The host's IView interface declares PaintBackground, so this method has to say that it implements that member. VB matches names case-insensitively, so the spelling difference does not matter. The other view, with its empty PaintBackground, needs the same Implements clause. The options handler still switches on enum names that are probably gone or renamed. One is fontcolor, whose branch sets each CalenderSubItem's mytext.ForeColor from LROptions.Options.TextColor. The others are fonts, fontsize, mode, file and showreminders, whose branches are empty. In the other plugin, BackgroundImage needs to become BackgroundImagePath, and the empty DayScratch and NoteScratch cases go away.

I am renaming fontcolor to NumberColor and keeping its body as it is. I am dropping the empty cases instead of mapping each of them, because they do nothing and probably no longer compile. The loop still casts every control in the grid to CalenderSubItem, so any other child would throw. A test should raise NumberColor and check that every day item's text colour follows TextColor.